The falling wall built by the test host does not yet visibly fall. When it is hit it should play a short fall animation that tips it away from the hitter and then disappears, so scenes that use it behave like the real wall.

Right now FallingWall builds a hittable root, assigns the CheapControllerAnimation's animator to wall.anim, gives the wall a solid collider and a 0.5 second timeBeforeDissapear, and activates it. Nothing is attached to the animator, so when InteractWallBehaviour triggers its fall, no clip exists to run. The wall probably just vanishes after the delay, with no direction. I want one fall clip rather than separate left and right clips. I attach a UIStateAnimation driven by a "FallLeft" parameter and state, 0.3 seconds long. Its end event is AnimEvent.FlipCharacter, so an AnimEvent component has to sit on the same object to receive it.

Because the clip lasts 0.3 seconds, the flip happens before the 0.5 second disappearance. A test should hit the wall, then check that the clip plays, that the flip event fires when it ends, and that the wall is gone after the delay. I still need to look at how InteractWallBehaviour chooses its fall parameter. If it sets something other than "FallLeft", this clip will not play.